Two score board pages each carry their own copy of the logic that checks App.AdsFlag, clears it, and loads a platform-specific AdMob interstitial. The copies can drift apart, for example in ad unit IDs or platform handling. Both boards should share one behaviour so that later edits happen in one place.

Right now this page ends its refresh by checking App.AdsFlag. If the flag is set, it resets the flag to false and calls CrossMTAdmob.Current.LoadInterstitial with an iOS or Android ad unit ID chosen by Device.RuntimePlatform. The other board, BoardView, holds nearly the same block after its own imgThemWin and imgUsWin visibility updates. I will pull the block into an internal static method on BoardView, and this page will call that method with the BoardView prefix.

A static method fits because the logic touches only App, Device and CrossMTAdmob and no page state. Its comment should say "score board" instead of "this page". The flag semantics, where the interstitial loads once and the flag is then cleared, must stay the same. Whichever board refreshes first consumes the flag. A test should check that the ad loads once and that the flag ends up false.